The "select positions and their copies" action recognizes hazard positions through StandardObjectsModule.DangerousPositionCode, while the rest of the emergency-plan code is settling on Position.CodeValue. Positions and their copies should be matched by the same codes everywhere, so that selection stays consistent with tooltips, selectors and other similar-object commands.

Right now both IsApplicable and SelectSimilarObjects compare a node's ItemCode against StandardObjectsModule.DangerousPositionCode or PositionCopy.CodeValue. The other position handlers, namely the accident-type and vent-type selectors, the node selectors and the tooltip logic, are moving to Position.CodeValue paired with PositionCopy.CodeValue. If this one selector kept the module constant, it could drift away from what the rest treat as a position. I'll switch both comparisons to Position.CodeValue. The two checks need to stay in step, so the command never applies to a node whose own kind it would then leave out of the selection.

Everything else stays the same. VisibleNodes is still read before PostponeSelectedObjectChanged, as the comment requires. Copies are still matched directly by PositionCopy.CodeValue. The displayName strings don't change. A test should check that with a main position and a copy both visible, invoking the command on either one selects both, while a hidden position and any unrelated node stay unselected.